A quote type nested in OrderManager compares itself through fields with opaque names (cwz, cxa, a). A reader can't tell which value is the timestamp, the bid or the ask. Equality should read through the meaningful names so it is verifiable and matches what the type exposes.

Today the Equals method on this quote type compares three stored members with unclear names: cwz as a DateTime and cxa and a as decimals. The comment above says two quotes are equal only when all three match, and that the DateTime comparison uses ticks and ignores Kind. But a reviewer can't confirm from the names which field is which. The sibling key type N in the same partial class is getting the same treatment, with its hash and equality moving from cwj/a to ScopeIdentity/GroupId. So I want this quote to read Timestamp, Bid and Ask instead.

I keep the EqualityComparer.Default calls rather than switching to operators, so the semantics stay identical: DateTime equality still ignores Kind, and decimal equality still treats 1.0 and 1.00 as equal. GetHashCode, if the type overrides it, probably needs a look to make sure it hashes the same three members. The type's other members still referencing the old names need updating too. A test should pin down that quotes differing only in DateTimeKind compare equal, and that a difference in Bid or Ask alone makes them unequal.